The faction battle status panel's award tabs never show the player's rewards. The server's rank reply (packet 253) carries the reward lines for the player's standing, a rank line and a points line, but the client reads only the rank and the total count and leaves the reward list empty. The panel should show the rank line's rewards under the rank tab and the points line's rewards under the score tab, so players can see what their standing earns. The faction battle tests should push realistic 253 bodies and check that the rewards appear.

Today the read of GetFactionBattleUserRankNumReadPacket takes the rank and the total number and then sets rewardItems to a new, empty list. Its summary says the packet sends no rewards, but the server does send them after those two ints: a short count, then each line. Because the client never reads them, the status panel has nothing to put in its award tabs. I will read the count with ReadShort and add RankRewardItem.Read(stream) once per line. RankRewardItem already knows how to read a single line, so I do not need a second format for it. I will also rewrite the summary so it describes the body correctly.

The tests have to change with the packet. Both faction battle tests push 253 with only the two ints, and once the reader expects a count that body is short. In the test that opens the rewards bar, I will send an explicit count of zero. That keeps the test about the box's own list request and also covers the empty case. In the status panel test, I will send two lines through a RewardLine helper. The rank line has two rewards and the points line has one. The helper's argument order probably follows RankRewardItem's layout, which I still need to confirm.

The test should fix three things. First, AwardTabManager/AwardBackground has two children when the panel opens. Second, tapping ScoreAwardTab shows one reward. Third, tapping RankAwardTab shows two. Checking both tabs shows that each line goes to its own tab and that the lines are not mixed or swapped. The panel's code for choosing the rank or points line by type probably already exists, but I will look at it to make sure the types used here select the right tab.